In the analysis review tools, the thin-wall value typed into the ribbon's parameter box is not honoured by every command that uses it. Finding thin blend surfaces should use the typed width and report it, for example "width up to 5 mm". Measurement results such as "Thickness: 10.00 mm" should also reach the main form's status bar label, not only the view's internal status message.

One compute handler reads the width with float.Parse(textBoxItemThinwallParam.Text). On this ribbon TextBoxItem, Text is probably the item's own text rather than what the user typed, which lives in ControlText. So this path ignores the user's entry or fails to parse it. The find-wall path already reacts to a typed "-1" with "Bad Thin wall parameter: -1", so it probably reads the right property. I read ControlText in the failing handler as well, instead of syncing Text from the box, so every command takes its value from one place. A bad entry still falls into the existing catch. I should check whether other handlers read the same box through Text.

The tests need to pin both outcomes. In the thin-wall test, I set ControlText to "5", click buttonItemAnReviewComputeFindThinBlenSurf, and expect the status message to end with "width up to 5 mm". The existing "-1" case runs after that and keeps its expected message. In the measurement test, ctrl.GetStatusMessage() already holds the thickness. The form label labelItemStatus probably updates through a queued UI call, so I run Application.DoEvents() before checking that it contains "Thickness: 10.00 mm".